The FMR5x device model (PA_11_1559_0201_FMR5x) points its analog-output block dependencies at its own copies of the GlobalDep classes, for batch operation, alert key, out scale lower range, PV scale upper range, PV unit and input channel. The same dependency logic also exists in the FMP5x model (PA_11_1558_0201_FMP5x), so two copies of one rule must be kept in step and can drift apart. These parameters should use the shared FMP5x implementations and still react to the locking state exactly as they do now. This matches how other FMR5x parameter files are being retargeted.

Right now each analog-output parameter in this file carries a DependencyAttribute. It names a GlobalDep type in the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x and watches "STD_LockingState_1". The affected types are AOPA_BatchOperation_1_GlobalDep, AOPA_AlertKey_1_GlobalDep, AOPA_OutLowerRangeValue_1_GlobalDep, AOPA_PVUpperRangeValue_2_GlobalDep, AOPA_PVUnit_2_GlobalDep and AOPA_InChannel_2_GlobalDep. The type names match the FMP5x model's names one to one. These classes probably exist only because the FMR5x model was built from the same EDD structure, and they probably hold the same logic. The cost is that two copies of each rule have to stay identical.

I want every one of these attributes to name the type of the same name in PA_11_1558_0201_FMP5x. The same thing is happening across the FMR5x model. Elsewhere, the device-order-code dependency goes to HA_11_66_0101_6xAB, the SIL echo-hold-on one goes to HA_11_28_0301_FMR5x, and first echo mode and the advanced diagnostics images go to FMP5x. The rule is to point at whichever model already owns the canonical class. For this file that is FMP5x in every case.

I write the references with a global:: prefix. This code sits inside a namespace that begins with ZenbeFen. A bare ZenbeFen.Components... path is resolved relative to enclosing namespaces first, so any nested ZenbeFen name along the way could capture it. The qualified form removes that risk, and neighbouring files already use it for their type references. I considered a using alias per foreign namespace. Generated attribute lists like these are easier to check when each line is fully explicit, so I keep the full path. Type forwarding or subclassing the FMP5x types under the old FMR5x names would only keep the duplication alive in another form.

Only the dependency type changes. The watched parameter stays "STD_LockingState_1", and the constraint rules, ranges, DatasetAffinityAttribute values (7 for most, 3 for the input channel) and labels stay as they are. One thing I still need to check is that each target type really exists in FMP5x under exactly that name, including the _1 and _2 suffixes. The _2 suffix on the PV and input-channel types refers to block instance numbering, and a mismatch would bind the wrong block's rule. Because typeof is checked at compile time, a wrong name fails the build instead of misbehaving at runtime. I also need to confirm that this project already references the assembly holding the FMP5x types, and that those types are accessible from here, not internal or nested privately. The advanced diagnostics change suggests some of the old types were nested in containers such as DatasetMasterOnlineMenuContainer, while their FMP5x counterparts are top level.

Once no code references them, the local FMR5x GlobalDep classes probably become dead. They should be removed in the same pass so nobody edits the stale copy. Before deleting any of them, I need to search the rest of the model for remaining references. Some, like the SIL one, move to a different model, so the removal has to be checked type by type.

A test should load these parameter attribute sets and assert that each DependencyAttribute resolves to the FMP5x type and still lists "STD_LockingState_1" as its watched parameter. A behavioural check should toggle the locking state and confirm that batch operation, alert key, the scale ranges, PV unit and input channel still switch their editability the same way as before.